The menu loader should find the edition-specific XML file ("Func1.xml" for trade edition 1) using the edition value held by the BPM app-info entity. It should keep the original path's case and change only the file name, not the directories.

Today the loader builds the override name by upper-casing the whole path and replacing every ".XML" with the trade edition plus ".XML". That has two problems. It changes the directory part as well: any folder name containing ".xml" gets the suffix spliced in. It also hands back an all-caps path as the file to load. It only works for files whose extension is .xml. The code also relies on an i6AppInfoEntity whose TradeEditType must now come from BPMAppInfoEntity, which carries it as an int defaulting to 0. So I alias i6AppInfoEntity to SCM.DataEntity.Common.BPMAppInfoEntity here, as the other Framework files do.

Rather than adjust the string replace, I rebuild the name from its parts: the directory, the file name without extension, the edition, and the original extension. Only the base name changes, and the case is kept. With the default of 0 the loader looks for "Func0.xml" and falls back to the plain file when that is missing. A test should check three things. "Func.xml" with edition 1 resolves to "Func1.xml" in the same folder. A directory containing ".xml" is left alone. A missing override keeps the original path.